When a point-list string contains an entry that the parser skips, such as one with no X/Y divider, the resulting PointList still gets a spurious point at that spot, probably at (0,0). Skipped entries should simply be left out, so the list holds only the points that were actually parsed.

The parser splits the text on PointDivider, allocates a Point array sized to the number of pieces, and writes each parsed point into points[i]. Between finding xyIndex and reading the coordinates, the loop probably bails out for some entries, likely when XYDivider is missing. When that happens, points[i] is never assigned and keeps the default Point value. That default then goes into the PointList as if it were real data and quietly distorts the diagram geometry.

I'll keep a separate write index, count, that only advances when a point is actually stored. After the loop I'll shrink the array to count with Array.Resize. This avoids switching to a List, so the PointList constructor still receives a Point[]. If every entry is skipped, the result is an empty array, which Array.Resize handles. Input where every entry is well-formed gives the same result as before.

A test should parse a string with one malformed entry between valid ones. It should check that the point count is one less than the number of pieces and that no (0,0) point is inserted.